The tray menu handler that opens the asset and entity configuration dialog is named with a typo, "Confif". It reads badly next to its sibling handlers and is hard to search for. The handler should have a correctly spelled name, with no change to behaviour.

The tray context menu wires "Configure Assets and Entities" to a handler called OnAssetsConfif. That handler opens the configuration dialog with ShowDialog, and a comment says the app then restarts so the URLs and web server pick up the new settings. The sibling handlers are named OnSubscriptionConfigure and OnExit, so the misspelling stands out. It also means anyone searching for "Configure" misses this handler. The fix is a plain rename to OnAssetsConfigure, which matches the existing OnSubscriptionConfigure pattern.

The handler is private. Here it is referenced only from the trayMenu.MenuItems.Add call, so renaming the method and that one reference should be enough. I should still search the project for any other use of the old name, for example a designer file or a reflection-based lookup, although a designer hookup is unlikely for a context menu built in code. Nothing about the dialog or the restart logic changes, so there is no new behaviour to test beyond the project compiling and the menu item still opening the dialog.